The round manager in this game works, but parts of it are hard to read. The round-time counter has an unclear suffix in its name. The end-of-round check compares two player counts called `count` and `count2`. The sub-player spawn uses a variable named after AI players. Several places create one-use temporaries or cast values that need no cast. Anyone reading the round-end and time-limit logic has to decode these names first. I want the names and expressions to say what they mean, with no change at all to gameplay, networking or save behaviour.

The round loop in `GameManager` does two things. While the end delay is not yet running, it compares `HowManyPlayerInGame()` with `HowManyPlayerLiveInGame()`. If nobody is alive, it starts the scoreboard delay. If at most one is alive out of more than one player, it calls `SomeOneWinABattle()` when exactly one survives, and then starts the delay. Once the clock is running, it adds `Time.fixedDeltaTime` to `gameTimeLimitCount_kkk`. It sends the alarm RPC once, when the counter plus 10 reaches `GAME_TURN_MAX_TIME`, and calls `InvokeCrashScene()` when the counter reaches the limit. The logic is fine. The names are the problem: `count` and `count2` hide which one is "alive", and the `_kkk` suffix on the timer field has no clear meaning.

My plan is a rename and tidy pass only. The timer field becomes `gameTimeLimitCount`, and the two locals become `playerCount` and `liveCount`. Every comparison keeps its operator and bound: `<= 0`, `<= 1`, `> 1`, `== 1`, `>= GAME_TURN_MAX_TIME` and `+ 10`. I rename rather than extract a helper such as an "is round over" method. The branch also sets `showScoreboardDelay_bool` and resets `showScoreboardDelay_timeCount`, so a helper would either carry those side effects or split the flow in a way that is harder to follow than clear local names.

In the spawn code, the AI path instantiates `aiPlayerPrefab` with an explicit `(GameObject)` cast and keeps a temporary `AiPlayer p` only to add it to `allRobots`. I can drop the cast and add the component directly. Dropping the cast only compiles unchanged if the prefab fields are typed as `GameObject`, so the generic `Instantiate` returns that type. I still need to check both `aiPlayerPrefab` and `subPlayerPrefab` before relying on it. The sub-player branch reuses the name `aiplayer` for an object built from `subPlayerPrefab`, which is misleading, so it becomes `subPlayer`. That branch sits in its own braced case block, but I'll confirm no other `subPlayer` local in the enclosing scope clashes. Order matters there: `CreateKeyProcessor(ctrlCode)` must still run before `NetworkServer.Spawn`, and the robot must still be added to the list before it spawns.

The config lookups in the refill of `validSceneConfigs`, in `OnStartClient`, and in the scene-change handler each store `Config.GetConfigSingleton()` in a local used once, and the last two also store the scene config in one. Chaining them reads just as clearly. The early return in the scene-change handler when `currentSceneModuleCode == sceneCode` stays as it is. In the save path, `players2` becomes `playersToSave`, which says why the second tag search exists. The same kind of cleanup is going on in the weapon, user-data and camera code alongside this.

Renaming the field means updating every reference, including both reset blocks that zero it with `alarmed` and `gameTimeLimit_countStart`. The field is private, but I should still check whether it carries any serialization or sync attribute, or is referenced by name through reflection or strings elsewhere. Either would make a rename visible outside this class. If the compiler flags no stray references and no attribute is involved, the rename has no effect beyond the source.

Because behaviour must not change, a test should pin down the existing rules. With several players and zero alive, the delay starts with no winner. With several players and one alive, exactly one win is awarded and the delay starts. With a single player alive alone, nothing happens. With a running clock, the alarm RPC fires once when the counter comes within 10 of the limit, and the crash fires once the counter reaches it. After either reset, the counter is back at zero and the alarm can fire again. Spawning an AI still adds one entry to `allRobots`.